Across the settings forms, strings read from the INI file and from control text are passed through a redundant `.ToString()` before being parsed, saved or concatenated. This is noise that obscures intent. The code should read cleanly while behaving exactly as it does today.

In this file, the warehouse list loads `baza` from `SYSTEM.LoadIni("setup", "navireo_baza")` and then calls `.ToString()` on the result. When saving, it calls `.ToString()` on `SubItems[1].Text` and `SubItems[3].Text`. `Text` is already a string. Judging by the other forms, which assign `LoadIni` and `load_inistring` results straight to fields such as `navireo_pass` and `FTP_pass`, those readers probably return a string too. So each `.ToString()` is an identity call. I drop them here and in the matching spots in the other forms: the `Boolean.Parse` calls, the `SaveIni` calls on combo text, and the `SqlConnection` string concatenation.

One edge case is worth checking. `.ToString()` on a null reference throws, and concatenation or `Parse` with null behaves differently. If `LoadIni` could ever return null, removing the call would move where a failure happens, for example from the `.ToString()` to the `Parse` call. I still need to confirm what `LoadIni` returns when a key is missing. The `Checked.ToString()` and `i.ToString()` calls stay, because those convert non-strings. A quick check should confirm that the saved INI entries, such as "0" = "5|True", and the values read back are unchanged.